An ability whose secondary effect lists an empty (nil) entry in its apply mods breaks when a proc chance upgrade is applied to it: the upgrade code trips over the null entry. Such data should load cleanly. The upgrade should skip the empty entry and still raise the proc of the effect and of its real apply mods.

AbilityUpgrade_ProcChance guards against eff.applyMods itself being null. It then loops over every EffectApplyMod and reads applyMod.tag when tags is not empty, and when that check passes it does applyMod.proc += chance. XML serialization turns a standard element with xsi:nil="true" into a null slot in that list, so the loop hits a null reference. The simplest fix is to skip null entries inside the existing condition. I could strip nulls at deserialization time instead, but that would also shift list indices that other code may depend on, and it touches more than this upgrade. Other code that walks applyMods probably needs a similar look later.

For the test I deserialize a small ability with a stun effect at proc 0.5. Its apply mods hold a nil entry first and a real entry with proc 0.5 second, plus a procchance upgrade of 0.25. Building the Ability for a story hero should not throw. The test checks that both the effect proc and applyMods[1].proc come out at 0.75, which shows the upgrade continues past the null slot and still applies.